Importing a model (a Wavefront OBJ or a surface file) currently shows nothing in the point-cloud views, because the mesh handed over for drawing is ignored. Imported triangle meshes should appear in both views as filled triangles. Each corner should take its colour from the model's texture at that corner's uv, with uvs outside 0..1 repeating. Without a texture or uv, corners should be a plain grey. This matters so users can see their imported models alongside the shape layers.

The triangle-mesh overload of updateVertexMaster in VectorModel, which takes point, uv, triangle and uv-map arrays plus a Bitmap, has an empty body. A model passed in leaves vertex_data, color_data, the element arrays and the tesselator untouched, so nothing gets drawn. The importer and the UpdateModels message feeding modelArray are being wired up now, so this method is where the mesh must become render buffers.

I give every triangle its own three corners and do not share points through an index. One point can carry different uvs on different faces, and the colour is fixed per corner, so I need unshared corners. That makes vertex_cnt equal to triangleCnt times three and elementCount equal to triangleCnt. Each element starts at i*3 and has three vertices. The buffers come from Module1.@new, and I hand them to a fresh Tesselator through initForTriangles. The corner colour comes from texture.GetPixel. u is scaled by Width-1, and v is flipped because image rows run top-down. A u or v outside 0..1 has its floor subtracted, and exactly 1 stays at the last pixel. Corners fall back to grey 0xFFC0C0C0 when the texture, uvs or uvMaps are null, or when the uv index is negative. The caller's arrays are only read. The parameter notes say the master frees them, and I still need to check where these new buffers get freed on clear.

A test should pin down several things. Element offsets should be 0, 3, 6 and so on, with counts of 3. Corner coordinates should match points[triangles[i]]. A uv of 1.5 should sample the same pixel as 0.5. Missing texture data should give grey.